Several test classes each carry their own private helper for reading a non-public field off a form, dialog or view by name. The copies have drifted. Some look only at non-public fields, some include public ones. Only one searches base classes, and only that one gives a clear error when the name is wrong; the others fail with an unhelpful null reference. I want one shared way for tests to reach private fields, behaving the same in every test class. It should find fields declared on base types and report a misspelt field by name. The existing UI tests must keep passing unchanged in what they check.

Right now four test classes define the same idea four ways. DimensionTests has a generic Field<T> that calls GetType().GetField with NonPublic | Instance and casts the result. Another class has a non-generic Field returning object, and it adds Public to the flags. The main-window tests have the most careful version: it walks from o.GetType() up through BaseType, tries each level with non-public and public instance flags, and throws an ArgumentException carrying the name if nothing matches. A fourth class has Control<T>(Form, string), which again only looks at non-public instance fields on the concrete type. Its Type, Check and Press helpers are built on it.

The trouble is that a test's ability to see a field depends on which file it lives in. A field declared on a base class is invisible to three of the four helpers. A wrong name gives a NullReferenceException from GetValue on a null FieldInfo, and that says nothing about which field was wrong. Anyone copying a test between classes can hit either problem for no visible reason.

I'll put a single generic Field<T>(object, string) on Drive, since every test class already uses Drive for menus, clicks and moves. It will follow the main-window version: it walks the type hierarchy, accepts public and non-public instance fields, and throws ArgumentException with the field name when the lookup fails. That version is a superset of the others, so every lookup that works today should still resolve. I'll keep it generic rather than returning object so DimensionTests and the main-window tests can stay as they read now. The class with the object-returning helper can call Field<object> and keep its existing casts. I'd rather not rewrite those casts into typed calls in the same pass, because that's cosmetic and widens the change.

In each class the local helper goes away and the call sites get the Drive prefix. In the class with Control<T>, I only replace the body of Type, Check and Press and the one direct ComboBlockName read. Those small wrappers stay because they read well in the tests. The main-window tests keep their Private constant because it is still used to invoke Timer.OnTick. In DimensionTests and the colour-dialog class, the System.Reflection import probably becomes unused where nothing else needs it. The colour-dialog code still calls GetMethod with BindingFlags for OnClick, so that import stays. I need to check each file before trimming usings.

There are a few edge cases to keep in mind. Walking base types means a name could now match a field on a base class where before it failed. That can't silently change an existing passing test, because every current call already finds its field on the concrete type or goes through the walking helper. The cast to T will throw InvalidCastException on a type mismatch, as it does today. Mono's dialog internals such as "owner", "fileNameComboBox" and "baseColorControl" are reached through the same helper now. If any of them is declared on a base type, the shared version handles it, which the narrower copies would not have.

No new test of behaviour is needed. The existing suites are the check: the dimension-style dialog, the aligned-angle dialog, the arch and polygon dialogs, the file dialogs, registration, drafting settings, printing and block insertion should all pass exactly as before. It would be worth a small test that Drive.Field finds a field declared on a base class. A second test should confirm that an unknown name raises ArgumentException mentioning that name, because those two behaviours are what the consolidation adds.